Two controls on the mass void credit card authorization form have misspelled names: the source FDMS group ID text box is called "txtSrcFDMSGoupID", and the schedule label is called "lblShedule". These names appear in the form code, in the label link on the schedule combo, in the label's resource key and in the UI tests that find controls by name. This makes the controls hard to search for and causes typos to spread into tests and any code that refers to them. Please give both controls their correct spellings everywhere. The form's behaviour, layout and bindings should stay exactly as they are.

The designer code declares, constructs and initializes a text box field named txtSrcFDMSGoupID. It adds the control to grpPartnerInfo and sets its Name property to the same misspelled string. The control is bound to ReportParam.Src_FDMSGroupID and already points its EpiLabel at lblSrcFDMSGroupID, which is spelled correctly. So only the text box itself is wrong, and the mismatch with its own label is easy to see. The schedule label has the same problem. The field is lblShedule, its Name is "lblShedule", it gets its text through resources.ApplyResources under the key "lblShedule", and cboSchedule names it through EpiLabel = "lblShedule".

Both typos live in more than one kind of place. One is the C# field identifier. Another is the runtime Name string, which is what tests and name-based lookups match on. There are also the EpiLabel string that links the combo to its label and the resource key that ApplyResources uses. I want all of them to agree. The other option the code suggests is to rename only the fields and leave the Name strings and the resource key alone, which would avoid touching resource data and tests. I don't want that. It leaves a field whose Name differs from its identifier, which is exactly the kind of confusion this fix is meant to remove. I'm also keeping the EpiGuid values, locations, sizes, tab indexes, bindings and the appearance resource keys ("appearance19", "appearance77") exactly as they are. None of them contain the typo, and changing them would risk breaking layout or identity.

The resource key is the part I have to be careful with. Once ApplyResources is called with "lblSchedule", the form's resource file needs matching entries under that name. That probably means at least the label's text, and possibly other properties, all currently keyed as "lblShedule". If I miss them, the call finds nothing. The label then probably keeps whatever default text it has and the visible caption disappears, with no compile error to warn me. I still need to look at the .resx and any localized variants, and rename the keys in each one.

The EpiLabel string on cboSchedule is a second silent failure point. It has to move to "lblSchedule" together with the label's Name, or the combo loses its label association. Beyond the designer file, I need to search the form's code-behind and any partial classes for direct uses of the old field names, since those would stop compiling. I also need to search for string uses of the old names, which would still compile but no longer match. Saved personalizations or customizations keyed by control name might refer to the old names too; that probably needs checking, but it is outside this form's code.

The UI test that fills in the partner info fields calls Type("txtSrcFDMSGoupID", "G42"). It finds the control by its Name, so it must switch to "txtSrcFDMSGroupID" or it will fail to find the text box. Any test that looks up the schedule label by name needs the same change.

For verification, the existing copy-target test should still type "G42" into the renamed text box and go through CopyTargetTool, which shows the Name lookup and the Src_FDMSGroupID binding still work. I'd also like a check that the schedule label exists under its new name, still shows its resource text, and is still the EpiLabel of cboSchedule. That pins down the resource-key rename and the label link, which are the two places where a missed rename would fail silently.